Several item and event helpers in the Rpg class use cryptic or misspelled local names. The owned-item table is called "itme" in six methods, and the common-event copy routine uses "umn", "pml" and "nu" for its list head, tail and source cursor. Anyone reading or changing inventory handling or event insertion has to stop and decode these names, and the typo invites copy-paste mistakes. The locals should get clear, descriptive names that say what each one holds. Behaviour must stay exactly the same, and no public surface should change.

Six methods open the same way: EvDeleteOwnItem, IsFullItemSlot, MinusOwnItem, GetOwnItemPos, IsEnoughPiece and ExchangePiece. Each one fetches the current Chara through m_CharaCtr.GetChara(m_nNowChara) and binds chara.m_OwnItemTbl to a local named "itme". That name looks like a transposed "item", and it hides the fact that the local is the whole table, not one item. I'll rename it to ItemTbl in all six, so it matches the field it aliases and reads as "the item table".

The common-event insertion routine has the same problem. It builds a new Node(ID.EV_WAIT, 0) as a fixed head and keeps a second pointer to the last appended node. It walks ev.First.Next with a cursor, copies each node, and splices the result in front of the rest of the current list. The names "umn", "pml" and "nu" say nothing about these roles. I'll rename them to head, tail and src. The comments already talk about "the EV_WAIT node is a fixed head" and "the start of the inserted list", so the new names line up with the text around them. The copied node keeps the name "n", and "pre" and "jumper" stay as they are, because their meaning is already clear.

I considered going further, such as pulling the repeated "get current chara's table" lines into a shared helper, or tidying the loops. I'm not doing that here. A pure rename has no effect on behaviour and is easy to review. Mixing in a refactor would make it harder to confirm that nothing changed in the jump-retargeting logic or in the piece-exchange loop, and both have subtle rules that the comments describe. Those rules are: only one stack of IDs 497 to 499 with at least 5 counts, every 5 pieces become ID + 3, and the exchange stops when the slots are full.

The main risk is missing one occurrence, or a new name colliding with something already in scope. Every local is declared inside its own method, so renaming is confined there. A leftover "itme" or "umn" would fail to compile, so the compiler catches any slip. ItemTbl must not shadow a member that these methods also use. They reach the table only through chara.m_OwnItemTbl, so that looks fine, but I'll check for a field or property with that exact name on Rpg or Map. The same check applies to "head", "tail" and "src" in the event routine. The splice at the end must still set m_Pre.Next to the head, link the tail to m_Now.Next, and set m_Now to the head. Only the names change there.

Because ITEM_UNIT is assigned field by field and the array is a reference to chara's own table, the aliasing behaviour stays as it is. Writes through ItemTbl still mutate the character's inventory, just as writes through itme did. Nothing outside this file should reference these locals, since they are method-scoped.

Existing behaviour is the spec for tests. Deleting an owned item should still match only a stack with nPlus 0. IsFullItemSlot should be false whenever any slot has nID -1. MinusOwnItem should clear the slot to ID -1 and count 0 when the count drops to zero. IsEnoughPiece should be true only for a single stack of at least 5. Inserting a common event with jumps should still retarget each jump to the matching copied label, and m_Now should become the EV_WAIT head with the original list continuing after the copy. A build plus these checks should confirm the rename is behaviour-neutral.